The legend code works through a text-entry type and fields whose names say nothing about what they hold. That covers the entry's text, the flag that marks a category heading, and the polar axis an annotation belongs to. Reading or changing the legend drawing means guessing what each cryptic member is. I want the entry type to live with the other rendering definitions under a descriptive name, with descriptive member names, and every legend builder and the polar view updated to match. Legends, annotations and the data cursor should behave exactly as before.

The legend drawing in this file builds a list of text entries alongside a parallel list of objects. It reads each entry through `rbkur`, which decides whether the cell is a heading drawn by `rbjju` or a series drawn by `rbjsw`. It also reads `rbgwy`, the string passed to `rbjsw`. The entry type itself is `tawda`, and it lives in the global namespace. In the annotation loop, visibility is checked together with `rbkqh`, which the comment describes as the annotation's axis. None of these names tell the reader anything, and the comments exist only to explain them. That is the real problem: the code works, but it is hard to maintain.

I will use the fully qualified `ElvaRo.RenderingDefinitions.TextWithDimensions` at each use site. The other option is a using directive at the top of the file. Qualifying in place matches how the other legend builders spell it, where they write `ElvaRo.RenderingDefinitions...`, two of them with a `global::` prefix. It also avoids any clash with short names already imported into this namespace. The members become `m_strText` for the displayed string and `m_bCategoryTitle` for the heading flag. The annotation axis becomes `m_axisPolar`. These follow the `m_` convention already used for `m_bVisible`, `m_title` and `m_bShowCheckboxes`. The constructor keeps its three arguments in the same order: text, `RectangleRD.Empty`, and the heading flag. So every call site changes only in the type name.

This is not only a rename inside one file. The same entry type is built in at least three other legend builders: the one for axis titles and intensity layers, the polar one for series-type categorization, and another that adds axis-Y headings. Every one of them has to switch at the same time, or the build breaks. One comment in those builders still says the flag is tested "through rbkur". That comment should be updated to the new member name too, or it will mislead the next reader. The data cursor block also reads the mouse position through `rbizo`, and that now has to read `rjped`. That field's name is no clearer than before. It probably changed where the field is declared, and I only need to follow it here. I still need to confirm the declaration matches.

The main edge case is the index bookkeeping. Heading entries go into the text list but not into the object list. So `itemIndex` always advances, while `seriesIndex` advances only when `flag` comes back true. The rename must not touch this. The branch on `m_bCategoryTitle` must stay exactly where the `rbkur` branch was, in both layout loops. The heading entries built with `true` must still be the only ones that skip an object. In the annotation loop, the check on `m_bVisible` and the axis reference must keep the same meaning: an annotation with no axis is skipped even when it is visible.

Because behaviour should not change at all, the compiler does most of the checking. Any missed `tawda`, `rbkur`, `rbgwy` or `rbkqh` reference anywhere in the project will fail the build. I should search the rest of the project for these names, including comments, rather than rely on the files I have open.

A test should fix the legend layout when category titles are mixed with series. For example, two headings each followed by series. The test should check that every series text is drawn next to its own object and that headings produce no checkbox entry. That covers both the row-major and the column-major loops. A second check should confirm that a visible polar annotation without an axis is not drawn, and one with an axis is. A third should confirm that the data cursor still tracks the mouse position.